The update tests choose which address the update check asks, but that choice does not reliably reach Form1's check. After the settings are reset the program treats the run as a first start, and the upgrade step can reload an address over the one a test chose. Each test's chosen address should be the one the check actually uses, with a closed port as the default.

Right now AmUI resets My.Settings, sets UpdateURL to a closed local port and saves, and the tests overwrite UpdateURL before calling Starten. The reset probably also clears Upgraded, so Form1 starts as if it were the first run after an update, and its upgrade step can pull an address back in over the one the test set. I want the runs in AmUI to count as not being a first start, so I set Upgraded to True there before saving. Then nothing reloads the address.

I also move the choice of address into Starten, as an optional parameter that defaults to the closed port. The address is then set right before Form1 is created and cannot be lost in between. Starten writes it through the My.Settings indexer by the name "UpdateURL" and not through the typed property. Probably that keeps it working even if the typed property cannot be set, but I should check how UpdateURL is declared. UpdateTests must pass the server address to Starten and stop assigning UpdateURL itself. Plain calls to Starten() keep asking the closed port. A test should pin down that a newer version on the test server offers the download, and that an equal version or an unreadable one offers no download.